HelpManager has casts that do nothing and a helper with an unclear local name. These are the (float) casts in touchSquareSound, the (Vector2) cast before passing a transform position to genSquare, and the local called x inside cvtPosWorld2d. They make the code noisier than it needs to be and trip redundant-cast warnings. The code should be tidied to match the same cleanup in Gmanager, with no change to behaviour.

In touchSquareSound, numOfSquare is cast to float and then multiplied by 1.0f. The multiplication alone already promotes the whole expression to float, so the cast changes nothing. The volume and pitch formulas keep their exact results without it.

The (Vector2) cast on objM.transform.position works the same way. A Vector3 converts implicitly to Vector2 when it is passed to genSquare. This assumes HelpManager's genSquare takes a Vector2 as its first parameter, which its call site suggests. I still need to check the signature and any overloads, so that dropping the cast does not make the call ambiguous or bind to a different overload.

In cvtPosWorld2d, the local named x holds a world-space Vector3. That name reads like a coordinate, especially right before x.x. I'll rename it worldPos and return the new Vector2 directly instead of storing it in an extra variable.

I'm making the same edits in Gmanager so the two classes stay alike. There I'm also removing the redundant (int) casts on the matrix indices and in the timer arithmetic.

Since nothing should behave differently, the test I care about is that the project still compiles and that each genSquare call resolves to the same overload. A quick play check should confirm that touch sounds, square spawning and screen-to-world conversion all act as before.